Some private fields across the codebase have cryptic names that hide their purpose. In NetworkSystem, the field holding the inventory serializer is just called `inv`. It should be renamed so its meaning is obvious, with no change in behavior, to make the networking code easier to read and maintain.

NetworkSystem keeps a private InventorySerializer in a field named `inv`. StartSystem creates it next to the UserNetworkData, and a static property reads it back through NetworkSystem.Instance. The name `inv` could just as easily mean an inventory itself or an inventory view, so anyone reading the static getter has to look up the type to know what it returns. I'll rename the field to `inventorySerializer` so the name matches its type and role. This is part of a broader cleanup that also renames vague fields elsewhere, such as `saved` becoming `lastAdsTime` in PopupCombatResult.

The field is private, so only the static getter and StartSystem refer to it. Both get updated, and nothing outside the class should need to change. The public property name stays the same, so callers are unaffected. The field isn't marked SerializeField, so probably no Unity serialized data depends on its name. Still, I want a project-wide search for `.inv` or reflection-based lookups before I'm done. No behavior changes, so a test only needs to confirm that after StartSystem the static accessor still returns a non-null InventorySerializer.